The Split Tables button in the front office does not split anything. When the order is already on a table, pressing it just holds the whole order on that same table again, without asking. When it does ask, the table picker offers no way to choose which lines move. Cashiers need to move part of a held order to another table. They should pick which lines go and where, and the remaining lines should stay on the current table. Afterwards, an ordinary Hold should behave normally again.

Today btn_SplitTables_Click sets IsSplitAndMarge to True and calls HoledTable. In HoledTable, a table already attached to the order (nR_ID other than -1) is reused without opening frmHoldTable, so a split on a seated order becomes a plain re-hold. When the dialog does open, its result overwrites nR_ID, which would lose the table we are splitting from if it opened on a seated order. The flag is also never cleared, so it leaks into later holds. I'll make the split button reset IsSplitAndMarge once HoledTable returns.

For a split, I'll always open the picker. Before it opens, I'll point frmFrontOffice.dtBackFromSplitTables at dtsAllTable.Tables(0). The picker lists those lines and, when a table is clicked, removes the checked rows from that same DataTable. It then hands the checked rows back in a fresh clone stored in dtBackFromSplitTables. In split mode nR_ID must stay the original table. If a table comes back, I first save the remaining lines on nR_ID through Invoice.AddNew_SlaveWTable, using Invoice.GetMaxOrderNo(nR_ID) and the same customer, service, water and branch arguments. Then I clear the order lines and merge in the picked ones. From there the existing hold path runs with nR_ID set to the picked table, so I don't have to duplicate the hold logic for the second half.

Edge cases: the picker ignores a table click when no lines, or all lines, are checked, so a split never empties either side. If the dialog is closed without a pick, nTableNumber stays -1, the order's lines are untouched, and nothing is saved. A test should split a three-line order by moving one line. It should check that the original table keeps two lines, the chosen table gets one, and the next plain Hold reuses the table without the dialog.